The worked example in the comment above the box mapping in OcrEngine's ToFrameSpace contradicts itself. It says x maps to 51, then second-guesses that with a question mark. Anyone reading it can't tell what the code actually produces. The comment should state the real result plainly.

ToFrameSpace divides the upscaled box's X1 by PrepScale and passes the result through Math.Round before casting to int. In the comment's example at scale 2, a box starting at 101 gives 50.5. Math.Round uses round-half-to-even by default, so that becomes 50, not 51. The current comment names 51 first, then asks whether it is 50, then answers itself. It reads like an unfinished note, and it invites someone to "fix" the rounding toward the wrong number. I am rewriting it to give x as 50 and to say why: Math.Round takes 50.5 to the even neighbour. The width of 25 stays as already written.

I am not touching the code. Half-to-even is the current behaviour, and changing the rounding mode would shift boxes by a pixel, which is outside this job. If a test exists or gets added, it should pin that an X1 of 101 at scale 2 maps to x 50. That keeps the comment honest.